The settings screen for the restaurant parameters does not build. The code that saves the first letter of the price and campaign-type fields fails to compile. I want those two fields to save exactly their first trimmed character again, so the screen builds and saves.

When the parameters are saved, the code adds `@cmimi` and `@tip` to the command. Each value is meant to be the first character of the trimmed text in `txt_Cmimi` and `txt_Kampanja_Tip`, and the code gets it with a bare `Left(..., 1)` call. `Par_Restorant` is probably a form or some other control. If so, an unqualified `Left` inside it binds to the inherited `Left` position property, not to the string function in `Microsoft.VisualBasic`. The compiler then treats `Left(...)` as an invalid call or index on an Integer.

The smallest fix is to write `Strings.Left` in both places. That names the intended function and changes nothing else. I could swap in `Substring(0, 1)`, but that throws on an empty box. `Strings.Left` returns an empty string for empty input, so blank fields keep working as before. The other parameters stay as they are. A test should check that a value like " X..." stores "X", and that an empty field stores "".